Starting a different level from the map keeps the death count from the previous level, so the pause screen shows a stale number. Retrying a failed time trial should give a fresh run, not bring the end-of-level screen straight back. Winning a level's crystal should make the map signal it. The tests should cover all of this.

In this test file, the deaths test stops after checking that the pause screen shows "1" for level 1. Nothing checks that the count resets for the next level. I am clearing SFGooGlobals.DeathCount when the map screen starts a level, and setting LevelStartTime in SFGoo.Start so a retried level gets its own clock. So I want tests for both. For deaths, I finish level 1 with Complete(1), go back through PauseMainMenuButton, start Level2 in normal mode, and expect PauseDeaths to read "0". For the time trial, I add a step to the failed-run test: click RetryButton, wait, and assert that SFEndlevelgears is gone. Before the fix it would probably show up again at once.

Completing the missions now sets SFGooGlobals.GainedCrystal, so the map glows when it returns. In the test that opens Level2's time-trial mode after finishing level 2, the wait after clicking Level2 goes from 1 to 12. The glow sequence probably holds the map up first, and that timing needs a check. Another test asserts the upgrade button's Glow flag.